Analytics always picks the Android Google Analytics backend, whatever platform the app runs on. In the editor or on desktop this makes Java bridge calls that cannot work. The backend should follow the running platform: Android gets the Java bridge, iPhone its own backend, everything else a desktop one. Tests should confirm that off-Android runs make no Java calls.

Today Analytics' Awake creates an AnalyticsImplAndroidGUA whenever the static m_AnalyticsImpl is null, no matter what Application.platform reports. I'll branch on the platform instead: AnalyticsImplAndroidGUA for Android, AnalyticsImpliOSGUA for IPhonePlayer, AnalyticsImplDesktopGUA otherwise. The rule that only the first Awake builds the backend stays. Because the choice now depends on global state, every test has to begin on a known platform with no backend left over from an earlier test. Today AnalyticsTest's Android test clears m_AnalyticsImpl by reflection itself. I'm moving that reset into the AppTest constructor along with setting Application.platform to Android. Then each test starts fresh, and the Android test no longer needs System.Reflection.

I'm adding a test that sets the platform to WindowsEditor before Start. It logs an event and pauses the app, then checks two things. Analytics.Instance must be an AnalyticsImplDesktopGUA, and no Host.Log line may mention AndroidJava. Pausing probably sends a lifecycle call into the backend as well, so the test covers more than LogEvent. I should still confirm that the desktop backend makes no bridge calls in its session methods.